When my own user state changes from outside the app, for example set to busy from another client, the tray's availability menu has to tick the matching entry. Otherwise the tray shows the wrong availability. Nothing checks that this path works end to end, and it needs to be verified and kept working.

The presence tests already drop Presence packets through the drop folder with the `Drop` helper and then inspect entities. None of them follows a presence update for the signed-in user, anna, through to the tray menu. I want a test that drops a UserState of BUSY for anna and then waits until the tray's `tsmBusy` item is checked. I reach that item through `Mem(gTrayMenu, ...)` and poll with `WaitFor`, because the update probably arrives asynchronously and gets marshalled onto the UI thread. The busy entry apparently shows to the user as "Meeting", so the failure message uses that wording. Whether the tray handler already covers this path still needs a look when the test runs.

The test changes shared state: the user stays BUSY after it. If that leaks, the tray and presence assertions in later tests break. So a Finally block puts the state back with `SetUserState("AVAILABLE")` and waits for `tsmAvail` to be checked again. That way, even a failed assertion leaves the fixture clean for whatever runs next.